The method that prepares the log file copies the `_logfile` field into a local variable, `logFileName`, that adds nothing. It then uses that copy everywhere. The method should read the field directly so there is one name for the path and the method is easier to follow. Nothing about how the log file is created or how its permissions are set should change.

Right now the method reads `_logfile` into `logFileName` once and then uses only the local. It checks `File.Exists` and, if the file is missing, creates the folder chain with `Directory.CreateDirectory(Path.GetDirectoryName(...))` and then creates the file. Finally it fetches the `FileSecurity`, adds a rule giving the built-in Users group Read, Write and Synchronize, and writes the security back. The local is never changed or reassigned, so it is just a second name for the field. I'll replace each use with `_logfile` directly and leave the calls, the order, the comments and the catch-all that handles failures as they are.

One edge case: the local gave a fixed snapshot of the path. After this, each call reads the field again. That only matters if `_logfile` can change while the method runs, which probably can't happen, but I should check where the field is assigned. No tests should need new expectations. Any existing test of the create-if-missing path and the access rule should still pass without changes.